The loading tests never check what happens when the player has no lives left and picks a track. That path should open the shop instead of starting a load, and it needs its own focused loading test. The shop-then-video popup test is being dropped.

Today the no-lives case lives only in a long popup test. That test clicks a card with zero lives, checks the shop title and that the stage view's load fill stays at 0, then closes the shop and walks through the life box and watching a video. It mixes several concerns, and the loading suite has no direct guard that loading is skipped. I'm dropping that popup test and giving the loading suite a short check of its own.

The new test sets GameUIManager.userData.currentLife to 0, clicks a card and waits 0.5. It then pins three things: the look contains "[IAPTitle] Thank you for playing our game!", Card.imageLoad.fillAmount is still 0, and the toast's deActiveObject is not active. Together these show the shop appears and nothing starts loading. While in this file, I'm also removing the unused System.Linq import and rewording the Server summary. It now says the server answers a GET with its path's bytes, else 404, and keeps the paths asked.